When a driver enters a ticket number on the insert-ticket screen and the ticket is refused, for example because it is already boarded or its data is invalid, the screen does not tell the driver why. It should show the refusal reason to the driver and keep them on the screen so they can correct the number or try again. It should not go ahead as if the ticket had boarded.

Today ExecuteConfirmClickCommand calls _bilheteService.EmbarcarPassagemBilhete with NumeroBilhete and either the chosen service or the first session service. It then sets Bilhetes to a one-element array holding bilhete.Item1 and sends a message to listeners. The result is a pair. When the ticket is refused, Item1 comes back null and Item2 probably holds the reason text. Because of that, a refusal still flows on: Bilhetes ends up holding a null element, the message goes out, and the reason in Item2 is never shown to the driver.

My fix is to check Item1 for null right after the call. In that case I show Item2 in an alert, using Resource.DefaultAlertTitle and Resource.DefaultGoBack, and return before Bilhetes is set or the message is sent. That way listeners never see a bogus ticket. To show the alert, the view model needs an IDialogService, so I add it to the constructor and keep it in a field. That depends on IDialogService being registered in the container, which I still need to check, and any place that builds this view model by hand has to pass it too. A test should enter an already-boarded ticket and check two things: the alert carries the service's message, and the page stays on screen with no boarding message sent.